The quiz survival UI can throw a null reference when an answer result or the answer statistics arrive while no quiz question is loaded, for example from a late or out-of-order message. The UI should skip that work instead of crashing, so the round keeps running.

In QuizSurvival_UI, two handlers read currentQuizData.Type without checking for null. The first is the answer-checking method, which takes m_NowRightAnswer and strips the "_" prefix for non-OX questions. The second is StatisticsResult, which calls quizQuestionPanel.StartStatistics() and then works out per-option percentages. If either runs before a question has been assigned, or after it has been cleared, the Type access throws. I don't yet know which network or state path leaves currentQuizData empty here, and that still needs a look.

My fix is to return early when currentQuizData is null. In StatisticsResult, I put the check after StartStatistics() so the panel's countdown still starts; only the percentage work depends on the question data. A guard at each call site would miss other callers. I'm not clearing any state, so later calls with valid data behave as before. A test should call both methods with currentQuizData null and expect no exception, and for StatisticsResult it should also confirm that StartStatistics still runs.